Sound-effect calls across the game pass a bare 2 as the audio channel to AudioManager.PlayOneShot. Nobody reading them can tell what channel 2 means. A silent typo would send a sound to the wrong channel. The calls should name the effects channel explicitly so routing is clear and checkable.

In PowerUpSelectionRandomiser, HandleTimerFinished plays POWERUP_SPINNER_SELECTED and the highlight method plays POWERUP_RANDOMISER_MOVE. Both call PlayOneShot with a literal channel of 2 and a volume of 1.0f. The same literal 2 appears in baskets, cannons, FTUE screens, popups and the peg spawner. It is a magic number whose meaning lives only inside AudioManager. I'll refer to AudioManager.Channels.EFFECTS and cast it to int, because PlayOneShot takes an int channel. That keeps the method signature intact, so call sites that pass other channels stay untouched and nothing outside the call sites needs to change.

The casted EFFECTS value must equal 2, or every sound quietly moves to another channel. I should check the enum's ordering before relying on it. Volumes and clip names stay the same. Call sites that use the fully qualified Core.Audio.AudioManager need the same qualification on Channels. A useful test asserts that (int)AudioManager.Channels.EFFECTS equals the channel these sounds used before, so later reordering of the enum is caught.